Code that records where a document originated currently has to use bare integers for the origin document type and the origin detail type, and that is error-prone. The business class should expose named, typed values for these. The detail values must stay numerically aligned with the existing POS and service document types.

The class ends with a region of existing members and has no enumerations. Any code that stores or compares the kind of origin document, such as an invoice, a repair order, a WG invoice, a PO back order or an IR bill, probably passes raw ints around. A mistyped or misremembered number in one of those places goes unnoticed. I want two int-backed enums nested in the class. eOriginDocumnetType holds the broad origin kinds numbered 1–5. The misspelling in that name is odd, but other files may already refer to it, so I leave it as it is. eOriginDocumentDetailType holds the detailed kind.

The detail values are 1, 2, 4, 5 and 8 and are not contiguous. They deliberately reuse the numbers from POSMaster.POSDocumentType and ServiceMaster.eDocumentType, so a cast between them keeps the meaning, and a comment records that rule. I use explicit int values because these numbers are probably persisted. A test should check that each detail value equals its counterpart in those existing enums. The call sites in the other files also need to switch from literals to these enums.